Pages that register REST proxies do not work in the browser. The generated proxy script request for a service type can fail depending on its type name, and the embedded client script does not seem to be served. Proxy calls on a page should simply work.

When registering the client include, the code builds the RenderClass URL with string.Format("typeName={0}", typeAsString) and puts the value into the query string as-is. The tests build typeName as Base64 of the assembly-qualified name. Base64 can contain '+', '/' and '=', and a raw '+' comes back as a space when the query is decoded, so the type name probably fails to resolve and the proxy script never loads. I'll pass the value through HttpUtility.UrlEncode where the URL is built. I'm not moving the encoding into GetUrlFunctionCall2, because that receives an already formatted parameter string and may be used by other callers. A URL-safe Base64 variant would also mean changing the decoder. The client script resource also needs a WebResource registration, probably so its resource URL actually serves it.

Other parts change too. The control needs Unwrap() on the ObjectHandle so it gets the real type. The proxy generator should assign to TypeConfig.AliasName. Tests should request RenderClass with an encoded name and expect JavaScript back. They should also run a headless browser against the demo page.